When I create a new accounting template (P_Predefinido) or a new report header (P_InformeContableCabecera) and save it, the Delete button stays disabled. It was disabled because the screen was in new mode. To delete the record I have just saved, I have to close the screen and reopen it. Once a save succeeds, Delete should be usable straight away.

In new mode these screens disable Delete (ActivarBotones with false). When the save completes, the controller's TareaAsincrona_GrabarDatos_Completed handler updates the F3 origin and clears P_Base_SeModificoDatosPantalla. It never enables Delete again, so the record now exists but the button stays off. The asset-amortisation header screen already turns Delete back on after a save, and an existing test checks that. These two screens need the same behaviour. I'll enable the button in the controller's successful-save branch, right before the modified flag is cleared. A failed save must leave the button as it was. The controller can't reach the form's ex_btn_*_Borrar field directly, so each form gets an internal Selsaro_Button_Borrar property, following the pattern of the other Selsaro_* accessors.

The test is a theory covering both screens. It opens each screen, puts it into new mode with ActivarBotones(false), and calls the completion handler with a result where TodoCorrecto is true and Id is 1. It then asserts that ex_btn_<class>_Borrar is enabled.